Some test names in StartTests start with a "G1_" prefix. The prefix is unclear, carries no meaning for anyone reading test output, and clutters the names. The tests should keep only their descriptive names so that results read as plain behaviour statements.

The StartTests class has xUnit facts whose method names begin with "G1_". Two of them are G1_NewInstallHoldsInterstitialsBackAndARecordedRoleBecomesCurrent and G1_OnAndroidTheRestoreWaitsForAConnectionAndGrantsWhatTheStoreOwns. The rest of each name already describes the behaviour under test, so the prefix adds nothing and it is not clear what it means. I will drop the prefix and leave the bodies untouched. Renaming means nothing changes at runtime, and no test logic is affected.

Other test files probably use the same prefix, so I should search the project for "G1_" and any similar group prefixes and rename them the same way for consistency. I also need to check whether anything refers to these methods by name, such as test filters, CI scripts or docs, and update those references. No new test is needed. The existing facts should still be discovered and pass under their new names.